Two fixes are needed in the style-creation helpers. When a text style can't be created, the fallback that retries with an installed font family leaves a font collection undisposed on every attempt. And creating a new table style disposes the style while the transaction still owns it, which can break the commit. Both helpers should release what they own and leave transaction-owned objects alone.

In CreateTextStyle, a failed attempt below 20 builds a new InstalledFontCollection, reads its Families array and recurses with the family at index attemptNr. The collection is never disposed, so each retry leaks a GDI+ object. I want to dispose it as soon as I have the one name I need. That means reading the name inside a using block into a local and passing that string on, instead of keeping the FontFamily array around. It is probably worth checking whether attemptNr can run past the number of installed families, since nothing here guards that index. That behaviour stays as it is.

The table style path is the opposite problem. A new TableStyle is wrapped in using, posted with PostTableStyleToDatabase and handed to txn.AddNewlyCreatedDBObject. Leaving the using block disposes it before txn.Commit. Once the transaction owns the object, the transaction closes it at commit, and disposing it earlier is wrong. So I drop the using and let the transaction handle it. I also update the comment to say the transaction closes the object at commit. The same using-around-TableStyle pattern exists in the sibling project's table helper, its font enumeration leaves an InstalledFontCollection undisposed the same way, and those get matching fixes. A test should create a table style, commit, and confirm the style's id can be opened with the 50-unit horizontal and vertical cell margins. The text style fallback should still reach a real family name after a failed attempt.